Several test classes each carry their own copy of "restart the game on the same device" and of "tap the screen at an object". The copies have drifted: one takes the server's storage from the new folder, another from the current one. The shared test helper should offer both steps once, so every test restarts and taps the same way and a fix lands everywhere.

Today BootTests, SaveTests and ShipJobTests each rebuild a restart by hand. They note the server's port from GameServer.BaseUrl, call TestWorld.Fresh (which stops the server), start GameServer again on that port with its users folder, point EngineSettings.ServerUrl and PersistentDataPath at the right places, then boot. The one real difference is where the server folder comes from. BootTests takes it from the current PersistentDataPath before switching, so a reinstall into a new empty folder keeps the same server users. SaveTests takes it from the folder it is handed. For a reinstall only the BootTests form is right, because the server lives with the old storage and not the device's new storage, so the shared version reads PersistentDataPath before Fresh. SaveTests and ShipJobTests restart into the same folder, so for them both forms probably agree. I still need to check that SaveTests is never handed a folder other than the current one.

The tap step is copied in AwayMissionPlayTests and FleetBattlePlayTests. It presses the mouse at the world point's screen position for one frame and releases it on the next. A shared helper taking a world position lets each caller pass its own object's transform. Each copy becomes a one-line call to the helper, and ServerTests can use the shared boot and log helpers too. After this, the existing boot, save, ship-job and play tests should all pass unchanged, and in particular the reinstall case should still find its server users.